Three of the paginated loaders for production rejects (OdrzutProdukcji) store the result of each page call in a throwaway local called _returnValue, then test that local on the next line. This adds noise without adding meaning and makes these loops read differently from straightforward code. Clean up the three loops so each page call's success is checked directly. Behaviour must stay exactly the same: on any failed page, encje is null and the method returns false.

Each of the three methods splits its input into pages with Pagination, 10000 for the id-based loaders and 2000 for the code-based one. For every page it calls the matching Part method: WczytajOdrzutyPaletyWgIdsPaletPart, WczytajOdrzutyPaletyWgIdsDokumentowPart or WczytajOdrzutyPaletTowaruDostawyPrzedAkceptacjaPart. The bool result goes into a local _returnValue, and the very next statement tests !_returnValue, sets encje to null and returns false. The local is read only once and only at that point, so it carries nothing. Its odd underscore name is unclear and does not match the surrounding style. I'll put each Part call straight into the if condition.

The call still runs exactly once per page, in the same order, with the same out odpowiedz argument. The failure branch is unchanged, so the early return and the null encje stay as they are. odpowiedz is still assigned by the out parameter before the code after the if uses it. No other callers or files need to change, and I'm not touching the page sizes or the argument lists. Because the change is purely about form, the useful tests are the existing behaviour ones. For each method: a Part failure on any page gives false and a null encje, and when every page succeeds the results from all pages are gathered as before.